When a payment is split between operating and trust, the operating share is set to the full retainer replenishment total even when that total is larger than the charge, or larger than the trust portion. Operating can then get more than was paid. On LawPay with two accounts, the amounts actually charged come from the raw replenishment totals rather than that computed split. The trust deposit is also recorded even when no trust charge was made because the default trust account is a retainer. The money charged, the split and the ledger entries must agree.

Right now the split sets AmountToOperating straight to TotalRetainerReplenishmentRequired for both the Trust and the Both account types. Only AmountToDepositToTrust is floored at zero. Take a retainer total larger than TotalChargeAmount (Trust) or TrustChargeAmount (Both). Trust comes out at zero, but operating is still given the whole retainer total, so the two parts add up to more than what is being split. The comment above that block does not describe the operating part as bounded, and the code never bounds it.

The LawPay two-account path makes this worse because it ignores the split completely. It charges the operating account OperatingChargeAmount plus TotalRetainerReplenishmentRequired, and the trust account TotalTrustReplenishmentRequired. Those totals are not the numbers the receipt and the deposit recording work from, so the card charges can differ from what the split says. The fix is to cap AmountToOperating with Math.Min, against TotalChargeAmount for Trust and against TrustChargeAmount for Both. Then the LawPay charges should use AmountToOperating and AmountToDepositToTrust. I could instead clamp inside the LawPay call. But the split is what the rest of the flow reads, so fixing it once and charging from it keeps one source of truth. The explanatory comment above the split should also say that the retainer total is capped. The worked example in the LawPay comment probably deserves a second look once the charges follow the split.

There is one more mismatch, in the recording step. When the default trust account is a retainer, the LawPay path skips the trust charge, yet the hasMultipleAccounts branch still records AmountToDepositToTrust as a trust deposit. I want the deposit amount to be zero in exactly that case: the active processor is LawPay, the account type is Both, and TrustAccount is non-null and IsRetainer. That condition mirrors the one guarding the trust charge, so the ledger follows what was actually charged. Other processors and account types keep the amount they record today.

Edge cases. If the retainer total exactly equals the charge, all of it goes to operating and trust gets zero. The pay-only path has TrustChargeAmount at zero, so under Both the operating share is capped at zero. A trust charge of zero can now reach SendToLawPay whenever the retainer eats the whole trust portion. I still need to check how SendToLawPay and LawPay handle a zero amount, and whether that call should be skipped. Any other account type still leaves both amounts at zero.

Tests should cover the following. Trust type, total 450 and retainer 100 still gives 100 to operating and 350 to trust. A retainer total above the charge gives the whole charge to operating and zero to trust. Under Both, the operating share never exceeds TrustChargeAmount. The two LawPay charges equal OperatingChargeAmount plus AmountToOperating and AmountToDepositToTrust. With a retainer default trust account on LawPay Both, no trust charge is made and no trust deposit amount is recorded.